Calls to singletons across the game scripts are written in the verbose form `SingletonBehaviour<NGuiHud>.Instance`, `SingletonBehaviour<ScoreScript>.Instance` and so on. Other calls in the same scripts already use the shorter `Audio.Instance`, `PlayerMove.Instance` or `CharacterController.Instance`. Because both styles are mixed, the code is noisy, inconsistent and hard to search. Every singleton access should use the short `TypeName.Instance` form. Behaviour must not change: the same objects are reached at the same moments. This should hold throughout the player, character, movement and shop scripts, so that there is one convention to follow from now on.

In PlayerAttack most manager access goes through the generic base, for example `SingletonBehaviour<ObjectManager>.Instance.FindCashe("Grenade")`, `SingletonBehaviour<NGuiHud>.Instance.SetAmmoRatio(...)`, `SingletonBehaviour<TimeController>.Instance.SleepGame(0.25f)` and `SingletonBehaviour<CharacterManager>.Instance.UpdateLife(true)`. A few lines in the same file, such as `Audio.Instance.RocketStartAduio`, `PlayerMove.Instance.speed` and `CharacterManager.Instance.WeaponShootEffect`, already use the short form. So the file already depends on the short form resolving, at least for those types.

The short form works because each of these classes derives from `SingletonBehaviour<T>` with itself as `T`. CharacterManager is declared as `SingletonBehaviour<CharacterManager>` and PlayerMove as `SingletonBehaviour<PlayerMove>`, so the static `Instance` on the generic base is reachable through the derived type name. In C#, `CharacterManager.Instance` and `SingletonBehaviour<CharacterManager>.Instance` resolve to the same static member of the same closed generic type. Rewriting one as the other therefore changes nothing at runtime: no lookups are added and no initialisation order moves.

The one thing I must check is that every type I shorten really inherits `SingletonBehaviour<Self>`. For NGuiHud, ScoreScript, SmoothFollow, TimeController, ObjectManager, GameManager, WorldManager and SplineMove this probably holds, since they were already used as the type argument. I still need to confirm it in their declarations. If one of them defined its own static `Instance`, or derived from the base with a different type argument, the short name would bind to something else or fail to compile. The compiler catches the missing case, and the declaration check covers shadowing.

I am not adding a static accessor per class, and I am not introducing a service locator. Both would add new members or indirection for what is only a readability cleanup. The inherited static already gives the short syntax for free. Going the other way, converting the existing short calls to the long form, would make the common case verbose for no benefit.

`HitFreeze` still calls `Camera.main.GetComponent<SmoothFollow>()` while the air strike path uses `SmoothFollow.Instance.ShakeCamera`. That mismatch is outside this cleanup, so I leave the `GetComponent` lookup alone.

The same substitution has to be made in CharacterManager, PlayerMove, ItemController and the other scripts that use the long form, so the codebase ends up with one convention. A project-wide search for `SingletonBehaviour<` should afterwards find only the class declarations and the base class itself. There is no behaviour to pin down with a new test. What matters is that the project compiles and that a play-through of firing, throwing grenades, launching rockets, reloading, taking damage and buying upgrades updates the HUD, achievements and camera shake exactly as before.